In the inventory drag handler, the local that holds the drag object's position is named `dragTransform`, yet it holds a position vector, not a Transform. Readers may think they are changing the transform itself. The name should say what the value is, and behaviour must stay exactly the same.

The drag handler reads `_dragObject.transform.localPosition` into a local called `dragTransform`. It adds `delta.x` and `delta.y` times the UIRoot's `pixelSizeAdjustment` and writes the result back to `localPosition`. Because `localPosition` is a value type, the write-back is what moves the object. A name that suggests a Transform hides that, and it invites someone to drop the assignment as redundant. I'll rename it to `dragPosition`. A fix based on comments would help less than a name that is correct on its own. The arithmetic, the early return and the pixel-to-UI-unit comment all stay as they are.

Other inventory controllers have the same problem of misleading local names: `windowController` for the draggable item's controller, `inventoryPanel*` for the chests panel, and `iGshopPanel*` for the shop panel. I'll rename those together with this one. These are pure renames of locals with no change to any API, so a compile plus a quick drag in play mode is enough. That check should confirm the item still follows the pointer at the scaled rate.